When a frame holds more than one piece, right-clicking on the frame canvas should delete only the piece under the mouse. It must not delete some other piece, such as the one that was just dragged. Otherwise editing multi-piece frames quietly destroys the wrong work.

A left mouse-down in pictureBox2_MouseDown selects a piece and a drag stores its offset. The right button then deletes a piece. The current test uses only one piece, so it cannot tell whether the right click hit-tests the cursor position or just removes whatever is selected. My guess is that it removes the selected or most recent piece without checking the mouse position. With two pieces that deletes the piece the user just placed instead of the one they pointed at. The right-button branch should find the piece whose drawn rectangle, shifted by its offset, contains the mouse point. It should delete that piece and no other. If nothing is under the mouse, it should delete nothing. Reusing the same hit-test as the left-button path keeps both buttons in agreement.

For the test, I add a second 8x8 piece at offset 0,0 and drag the first piece to offset -2,21 as before. A right click over the second piece must leave exactly one entry in dataList, and it must still have offX -2. A second right click at the dragged piece's new spot must then empty the list. If pieces overlap, the click should probably take the topmost one, but that still needs a look against the draw order.